Reloading an existing document entry in place duplicates its child collections. Each reload appends to the previous fail reasons, meeting members, sign-in/out records and carbon copies instead of replacing them. After a reload, each list should contain only what the loaders just read.

Today this method runs the same loaders that Add uses against an object that already exists: GetData, GetSignInOut(item, 1), GetMeeting(item, 1) and probably more further down. Its own comment says it does not empty FejlGrund, MeetingMembers or SignInAndOuts first, and the loaders add to those lists. So each refresh stacks a new copy of the rows on top of the old ones. CarbonCopyings probably gets filled the same way, so it has the same problem even though the comment leaves it out.

My fix is to clear all four lists on the item right before GetData and then let the loaders refill them. I prefer this to changing each loader to reset its own list, because Add probably shares those loaders with a fresh object, and clearing there is harmless but spreads the concern around. I also rewrite the comment so it describes the new behaviour, and I keep its note that a dangling RefDocNumber still does not pull in a parent. I still need to check whether some loader fills another collection this way. A test should reload one entry twice and assert that each list's count equals what a single load gives.